This import class is harder to read than it should be. The helper that decides whether an element is a section shares its name with the framework's GetType, so at a glance its call site looks like a type lookup rather than a yes/no check on the geometry. The LSE version checks also write 3.3 as a double cast to decimal, repeated in about a dozen places. I want the helper to be named for the question it answers and the version threshold written as a plain decimal literal. Nothing about import, UCS setup, image insertion or deletion should behave differently.

Today the class keeps a static bool isSection, which is set in Import from a private static helper called GetType(LSEElement). The helper reads the element's control points and returns a bool from them. When the geometry has Controls it uses Point3d, and otherwise it falls back to PX, NX, PY and NY. It takes the first point, splits its value on spaces and reads the third component. So it answers "is this a section?", but its name says "what type is this?", and it collides by name with object.GetType. The parameter list differs, so this is an overload rather than hiding, and I don't expect a compiler complaint. Still, the line isSection = GetType(element) reads like reflection, and anyone searching for GetType usage trips over it.

I'll rename the helper to IsSection. That matches the field it feeds and reads as a predicate. I considered a name that describes the mechanism, like a check on the Z coordinate. But the caller only cares about the meaning, and the field is already called isSection, so naming the method the same way keeps the two obviously linked. The method is private and static. Its only call that I know of is the assignment in Import, but I'll search the class and the project for other callers before I rename it.

The second issue is the version gate. Every branch between the newer layout (Geometry.Controls.Point3d, Process.References.FilePath[0], Sheets.Sheet[0].Tile) and the older one (Process.FilePath, Layer[0].Tile) compares InterfaceListener.LSE_VERSION against (decimal)3.3. That is a double literal converted to decimal. As far as I know, the compile-time conversion of 3.3 rounds to exactly 3.3m, so 3.3M should be the same constant. The literal just states it directly and avoids any doubt about binary floating point. LSE_VERSION is probably a decimal given the cast, but I'll confirm its declared type. I'll replace the cast in Import, in the file-path lookups in UCSforSection, UCSforLayout, InsertImages and Delete, in the tile-array selections, and in the xref name check that builds the "_layout" name.

I'm deliberately not pulling the threshold into a named constant or a helper that picks the right file path and tile array. The repetition begs for it, but that would change the shape of several methods. I want this to stay a pure readability change with no behavioural risk, and a later refactor can consolidate the branching once this is clean.

For edge cases, the comparison stays strictly greater-than, so a version of exactly 3.3 still takes the old Process.FilePath and Layer[0] branch, and anything above it takes the References and Sheets branch. Nothing about null handling changes. The newer branch in Import still dereferences Controls.Point3d directly, while IsSection keeps its null-conditional fallback, exactly as GetType had it.

A test should pin down that the boundary is unchanged. LSE_VERSION at 3.3 must select the legacy paths, and a value just above it, such as 3.4, must select the newer ones. Separately, IsSection should give the same result as the old helper for geometry with Controls and for geometry that only has the PX/NX/PY/NY points.